The preferences class cannot serve as the source of proxy settings. Code that needs proxy configuration (use proxy, host, port, login, username, password, bypass list) has no way to get it from the app's ini-backed preferences. There is also nowhere to keep the congregation's name that the setup wizard collects. And callers have no straightforward way to write a group of pending changes to the ini file or to throw them away. The preferences should carry these values, persist them like every other setting, and let a settings dialog save or cancel its edits as a group.

Preferences today is a sealed subclass of RenvatraDatabaseAppPreferences. Properties without a caching backing field read and write straight through the Ini store, for example the Formatting flags like IncludeWordsOfChristInRed. The store already supports change blocks through BeginChanges, CommitChanges and RevertChanges. The class exposes none of that to callers, and it implements nothing that proxy-aware code can depend on. So anything that wants proxy settings would have to reach into Ini directly with hard-coded section and key names.

The cleanest route is to have Preferences implement IProxySettings. Consumers then get an interface and not the concrete class. The proxy members (ProxyUseProxy, ProxyHost, ProxyPort, ProxyLogin, ProxyUsername, ProxyPassword, ProxyBypassList) all map onto a "Proxy" section. That follows the existing one-property-per-key style, with no cached backing field, so the class comment about settings being read on every access still holds. The port defaults to 80 when the key is missing, and the bypass list defaults to an empty array so callers never receive null. The interface probably also asks for BeginChanges, CommitChanges and RevertChanges, and I pass those straight to Ini. I also add Save and Revert as friendlier names for the same commit and revert calls, so UI code that doesn't care about the proxy interface still reads naturally. CongregationName goes in "General" and coerces a null value to an empty string on set.

Edge cases need some care. Save outside a change block should be harmless, since changes there are already written, and the doc comment should say so. Revert rereads the file and drops unwritten edits. I need to check how Ini.RevertChanges behaves when no block is open. Proxy host, username and password setters pass the value through unchanged, so what a null does depends on Ini.SetString. I still need to look at whether the IProxySettings members match these names and signatures exactly.

Tests should cover a few things. Each proxy property should round-trip through a fresh ini. Port should read 80 and the bypass list should read empty when nothing is stored. CongregationName set to null should read back as an empty string. A value set inside BeginChanges and then reverted should disappear, while a committed one should persist after the file is reloaded.